In the options tab's interval section, the three small "-" labels sit between the min and max text boxes for the list, next-page and detail intervals. They carry leftover names (uiLabel11, uiLabel7, uiLabel1) that don't match the "Lbl" naming the rest of the form uses, and the numbers give no hint of which row each belongs to. Give them names that follow the form's convention and match their on-screen order, so the layout code is easier to read and maintain.

The options tab builds three interval rows, each a label, a min text box, a "-" label at x 185, a max text box and a seconds label. Every control is named in the "Lbl…" or descriptive style except the three dashes, which are uiLabel11, uiLabel7 and uiLabel1. Those numbers run against the top-to-bottom order of the rows at y 272, 300 and 328, so a reader can't tell from the name which row a dash belongs to. Nothing about their behavior is wrong. Only the names are.

I'll rename them LblDash1, LblDash2 and LblDash3, numbered top to bottom. That mirrors LblSecond1 to LblSecond3 on the same rows. I'm keeping the text, position and width as they are. Naming each dash after its row (say, LblDashList) was an option, but the seconds labels already use plain numbering, so I'll stay consistent with them. The string passed to Add is the control's Name as well as the field name, so both have to change together.

The fields must be declared somewhere, probably in a partial-class declarations section, and those declarations have to be renamed too or the build fails. I also need to search the project for any other reference to the old names, such as localization lookups keyed by control Name, event hookups or layout code. Since these labels have fixed "-" text, they probably aren't in any translation table, but I'll check. A successful build plus a quick look that the dashes still appear between each min/max pair is enough verification.